Several methods in the Skyfish client store a value in a local variable and then return that variable on the next line, with no other use for it. The same pattern appears in other parts of the solution. It adds noise and triggers code-analysis warnings about needless temporaries. The wanted outcome is that these methods return the computed value directly. Behaviour must stay exactly as it is today.

In this file, four places assign a value to a local and then immediately return it. The path formatter builds a string with string.Format from _repositoryName, Path.DirectorySeparatorChar, GetFolderPath(folderId) and fileName. GetFolderDetails calls TryGetAsync<FolderDetail> on "folder/" plus the id. The generic read path deserializes readTask.Result with JsonConvert into a local named nwresult. Search passes searchParams.ToString() to TryGetAsync<Result>. None of these locals is read again, logged, or changed before the return, so each one is pure ceremony. Inlining the expression is the smallest edit that clears the warning. I could instead suppress the analyzer rule, but that would leave the clutter in place and would not match the matching cleanups in the presentation ribbon menu, the OpenXML notes and thumbnail readers, and the configuration extensions.

Behaviour has to stay identical. The expressions are evaluated in the same order, the result types are the same, and null results are still passed through. Examples: deserializing a JSON null body, or an empty folder path that gives two separators in a row. The existing comments describe these cases and remain accurate, so they stay. The explicit T type on the local declaration disappears, but the return type of the method still fixes it. No test should change. Existing tests for path building, folder details and search should keep passing unchanged, which confirms the cleanup is cosmetic.